The factory has no way to build the login page's panels: the login account row, the edit-login panel, the PIN pad, the screen-orientation picker and the notification viewer. The login screen and its tests need to create each of these by name, in the same way as the other widgets, so they can be wired up and driven by taps.

msFactory already has one creator per widget. Each one makes a GameObject through New(name), adds the widget's component and returns its syvelinController as the interface type. Some widgets have their own MonoBehaviour, such as syvelinGui3dEveRowSliderPro and syvelinGui3dEveInputTextPro. The new login-page controllers, such as syvelinGui3dEvePinButtonMatrixProController and syvelinGui3dEveScreenOrientationSelectorProController, are plain controller classes. For them I can use the generic syvelinGui3dPro<T> host and avoid writing a wrapper class for each. The edit-login panel gets its own component, syvelinGui3dEveEditLoginPro, probably because it needs more than the generic host gives it. That class still needs a check that it exists and exposes syvelinController.

The orientation selector and the edit-login panel only ever appear once, so they get fixed names, "screenOrientationSelector" and "editLogin". The row, PIN and notification creators take a name, because the login tests look children up by path, such as "_pad/number1" under a "_pin" object. A test should build the PIN pad through CreatePin and tap digits and the left delete key. It should check that nothing is saved until Save is tapped, and that getPin then returns exactly the digits left after the delete.